The end-to-end tests can only drive a cycle event episode from its start up to the auto live result. A new test needs to reach the challenge stage: an appeal with an appeal-time overlay, then the week result, then the party live and its roulette. Today the shared tap helper gets stuck when the limited appeal time screen appears. The live-and-roulette steps also cannot be reused from an episode's week result.

TapUntil repeatedly taps a target button while a condition is unmet. It first closes any known interruption it finds, the producer level-up or the single reward dialog, and it taps only every 30 frames and only while input is open. The new challenge stage test goes through an appeal in which ScreenEventLimitedAppealTime can come up. Its skipButton is not on the list, so TapUntil would wait on that overlay and never reach its target. I'll add that path to the list of closers rather than handle it separately in the test. Any later flow that meets the overlay then gets past it the same way, and the existing frame and input checks still apply.

The current auto live helper flicks through WorkWorking until buttonsToNextScreen2 appears, then continues in one body into the party live opening, the set list and the roulette. The challenge stage test reaches the same week result by a different route, through the stage opening and preparation. So I'll split everything from tapping buttonsToNextScreen2 onward into a public CycleAutoLiveFromWorkResult that returns the HpResponseLiveEnding. The original helper then calls it, so its behaviour should not change. The new test should pin down that the server's event points grow by the acquirePoint in cycle_challenge_stages, raised by the appeal time percent.